Choosing a part from one of the family drop-downs (PIC10F through dsPIC33F) should set the current family and reload that part's details in the same way the rest of the form does. Today the selection handler keeps its own list keyed on each combo box's name, with a separate info call per family. A renamed or newly added menu is silently ignored, and the family can drift out of step with the menu list used elsewhere. A selection should behave the same for every family menu.

The handler ignores a negative index and any entry starting with "■". Otherwise it stores the chosen text in Device.DevName. It then runs a Select Case on FamilyMenu.Name to set Device.Family and call the matching Get10FInfo … Get33FInfo. Afterwards it walks デバイスメニュー() and resets every other combo to "選択してください". So the form already has an ordered list of the family menus, but the family lookup repeats that knowledge as twelve string literals. If a name in that list doesn't match, Family is left unchanged and no info is loaded, and nothing reports it.

My plan is to drop the name matching. I'll take the position of FamilyMenu in デバイスメニュー() and use it to index a parallel array of the twelve family constants, in the same order as the old Case list. Then I'll call デバイス情報再取得() so the per-family dispatch lives in one place and not in this handler. I prefer this to keeping the Select Case because the menu list is already the source of truth for the reset loop. The catch is that the two orders must agree. The constant array has to match the order in which デバイスメニュー() returns the combos, and I still need to check that. Also, a combo that is not in the list would give −1 from Array.IndexOf and throw, where before it was silently skipped. That only matters if someone wires a combo to this handler without adding it to the list.

Tests should select a part in several family combos and check Device.Family and the reloaded info for each. In particular, PIC16Ffamily with "PIC16F628A", as the programmer tests do, should still produce the right LVP map. They should also check that the other combos are cleared.